In the Painter, a stroke whose start and end points are the same, as with a single click or tap, paints nothing. A single dot should paint like any other stroke, so that clicking once without dragging leaves a mark.

NearestPointStrict takes lineEnd minus lineStart as fullDirection and normalizes it. When the two ends are equal, that vector is zero and normalizing it yields NaN. The NaN then runs through the dot product and the clamp and comes back as the nearest point. The existing comment already says the later comparison with tt fails for this reason, so a single dot paints nothing. I'm not sure what tt is in the caller; I only know the NaN reaches it.

The fix is an early return: when fullDirection equals Vector2.zero, return lineStart. A segment of zero length is a single point, so that point is the only candidate and the answer is exact. Guarding inside Normalize would be the other option, but Normalize may have other callers, and it isn't clear what direction it should return for a zero vector. Keeping the check at the point of use is narrower. The comparison is not exact (Unity's Vector2 equality allows a tolerance of about 1e-5), so nearly equal endpoints also return lineStart, and the normal path, taken only by endpoints farther apart, should be finite. A test should confirm that a click-only stroke paints pixels around the point and that ordinary strokes are unchanged.